Several aircraft-state checks in the battle room compare the state as a bare integer (2, 3), and the comments repeat those numbers. Readers cannot tell which battle phases are meant, and any reordering of the state enum would silently break them. The disconnect handling, ranking gate and ranking sort should read in terms of named battle states, with behaviour exactly as it is today.

Right now the disconnect path casts `aircraft.State` to int and destroys the player at once when it is `>= 2`. Otherwise the player stays in the pending set. The sort in the ranking code puts aircraft whose state is `<= 3` ahead of the rest, ordering them by score and then by earlier `kickedTime`. The rest are ordered by score only. The every-20th-frame ranking gate also requires `Aircraft.Self.State >= 2`. Those numbers probably correspond to `BattleState.Fly` and `BattleState.Die`. I need to confirm the enum's underlying values before relying on that, because C# compares enum values by their underlying integers. Writing `State >= BattleState.Fly` only matches the old behaviour if Fly is 2, and `<= BattleState.Die` only if Die is 3.

I am replacing the casts directly with enum comparisons instead of adding helper predicates. The checks are simple, and ordered comparisons against named members keep the "this phase or later" meaning visible. The comments get updated to match. The early return on `(int)m_aircrafts[0].State >= 4` stays as it is in this pass. Which state 4 names still needs a look. A test should pin the boundaries. An aircraft exactly in Fly is hidden on disconnect, and one in the state just before it stays pending. In the sort, Die counts in the front group, ties go by `kickedTime`, and the later group orders by score alone.